Two screens that show the "reservada saldo remanescente" checkbox pull in the PDVSA UI namespace only to compare two profile values against a "yes" constant. We want these screens to stop depending on that namespace, so the PDVSA-specific code can be separated or removed, while the checkbox visibility stays exactly as it is today.

Today, in the branch where the checkbox is not already hidden, it is hidden when either UsaCartaoPreContaNoAutoServicoPosto or PermitirUtilizarCartaoPreContaSaldoRemanescente, read through LeituraPerfis.LerValorPerfilGenerico, differs from PerfisGenericos.SimLetraPequena. That constant is probably the only reason the using for Melnorel.RenlaZa.UI.PDVSA is here. The name suggests a lowercase "s", and the new Sistema helpers already compare profile values with the literal "s". So I will drop the using and compare against "s" directly in both screens. I could move the constant to a shared namespace instead, but that would still keep a PDVSA-flavoured type around for a single character, and the rest of the code already uses the literal. I still need to confirm that SimLetraPequena really is "s" before relying on this.

The comparison stays case-sensitive and ordinal. Values such as "S" or a null profile still count as not enabled and hide the checkbox, as they do now. The sibling screen needs the same edit. Other files are being requalified with Business.PDV and Data.Usuario to avoid name clashes, so I should build the whole project to catch any leftover references to the PDVSA namespace. A test should check that the checkbox stays visible only when both profiles return "s". It should also check that any other value, including "S", hides it.